The report-viewer test helpers (finding the shown Crystal viewer, closing open viewers, picking a resident in a combo) exist as identical private copies in two test classes. The duplication should go, leaving one shared set that both test classes use, so fixes apply everywhere.

Jobs12_ToDoTests holds private shared helpers. ShownReport reads the static non-public "Viewer" field of FrmReportViewer by reflection. CloseViewers disposes every open FrmReportViewer. PickResident sets a combo's SelectedIndex to the first item whose text contains the given name. Jobs12_MoreTests carries identical private copies of all three. If the reflection lookup or the close loop ever needs to change, both copies have to change together. I keep the ToDo copies, raise them to Friend shared, and delete the copies in the other class.

I could move them into a new shared helper module, but these tests already reach across classes to Friend shared members, so widening access in place is the smaller step. Callers in Jobs12_MoreTests get qualified as Jobs12_ToDoTests.ShownReport, CloseViewers and PickResident, including inside ReportRows and the Finally blocks. Behaviour must not change: the existing report-type assertions and row checks should keep passing.